The shared model library's namespace and its login-check helper are being renamed from the Hdh prefix to Beltedor. This web service still imports the old model namespace, and it uses the old names for the admin-login check and the Callalor Wzlr entity. Once the library rename is in, the service no longer compiles. It needs to build against the renamed model and behave as it does now.

Right now the service imports TalraRa.HdhModel. Its constructor sets CallalorPcMb and then calls HdhGetFun.FunAdminLogin(Gh), and a caller who is not logged in gets a JSON failure. The field-replacement routine builds an HdhEnCallalorWzlr. The model library is moving to TalraRa.BeltedorModel, with the login helper becoming BeltedorGetFun and the Wzlr entity becoming BeltedorEnCallalorWzlr. After that move, the old references no longer resolve. Sibling services are getting the same mechanical rename, for example adminfinance and adminfollow calling BeltedorModel.BeltedorGetFun.FunAdminLogin. So I swap the using directive and the type names and change nothing else.

I keep the local variable name HdhEn as it is to keep the edit small. Other Hdh-prefixed imports, such as HdhSys, HdhHelper, HdhDbHelper and HdhPublic, are not part of this rename, so they stay. I still need to check whether any other types this file pulls from the model namespace were renamed too. A build plus a check that a logged-out request still gets the failure JSON should confirm that behaviour has not changed.